Tests that load a host scene directly skip the menu. In the game the menu always comes first and leaves a music player behind, which later scenes expect. Tests should load scenes the way the game does, with the menu first, and without the menu's console output cluttering what they read back.

Today Scene.Load resets the engine, registers the scenes, runs an empty command and then calls Engine.LoadNow on the requested name only, followed by one Engine.Frame. Any scene that relies on objects the menu leaves behind, such as the music player, behaves differently under test than in the game. The new ship setup scenes are probably the first to notice. My fix is to always load "menu" first, then load the requested scene unless it is "menu" itself, so the menu is never loaded twice. Both loads print to the console, and some tests assert on output, so I point Console.Out at TextWriter.Null around them. I restore it in a finally block so a throwing load cannot leave output silenced for every test after it.

Because only Load silences the console, the scene change is still captured, but a test that checked for the scene name in the output of a click with a wait now clicks first and then looks for "scene ship_positions_player1_medieval" in the output of a separate wait. Tests should pin down that menu-loaded state survives into the target scene. They should also check that loading "menu" directly still works.